On a network type that has no junction definitions, such as ACQUEDOTTO once its JUNC folder is deleted, adding a link already joins the existing junctions. Opening the junction group-edit on those junctions fails, though. Users should be able to group-edit such junctions, for example setting a new description on several at once, and have the change applied to each selected junction.

The group-edit dialog fills its block combo from netman.NetJunctions[net.Tipo] without checking for the key. When the network type has no junction definitions there is probably no entry, so the lookup throws before the dialog can show. The fix is to fall back to an empty list when the key is missing. cb_blocco then holds only its leading empty item, meaning "leave unchanged", and the other fields can still be edited. I prefer this to hiding or disabling the editor for such types, because description and the other attributes stay meaningful without a block definition. Other spots that index NetJunctions with the net type may need the same guard, and that still needs a look.

For the test I extend the existing add-link case on a type without junction definitions rather than writing a new one, since it already builds the right state. After the link is added, it runs tsmi_multieditJunc on 10C and 10E and sets tb_desc=NUOVO. It then asserts that J1 and J2 both carry "NUOVO" in the 1000-code xdata at position 2. The existing assertions on the link's junction names and vertices stay.